A new game mode called "Drave Zo" needs a display name and a description that the UI can show. The strongly typed resource class has no accessors for either string yet, so code cannot refer to them the way it refers to other localized text.

The resource class exposes each localized string as a static property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. The properties appear to be in alphabetical order, and the "Drawer" accessor already sits near where new D entries belong. A new game mode, Drave Zo, needs a title and a description. There is no accessor for either, so calling code would have to use raw string keys. I'll add DraveZo and DraveZoGameModeDescription just before Drawer, each with the usual summary comment, following the pattern of the other entries.

Accessors alone do nothing. The matching keys also have to exist in the .resx files, at least the neutral one and probably each culture's. Otherwise GetString returns null when no culture in the fallback chain, down to the neutral resources, has them. A related resource class in another file is growing too, so I should make sure its keys agree. A test should resolve both properties under each supported culture and assert that each returns a non-empty string.